The language-to-locale table has wrong codes for two languages. Belarusian maps to "by-BY" instead of "be-BY". Bulgarian maps to "bg-BJ" with "BEN", which is Benin, instead of Bulgaria. Devices in those languages get bad locale and country codes, and both entries need correcting.

In NativeCodesHelper, LANGUAGE_CODES maps each SystemLanguage to a DeviceLocaleCodes pair. The pair is a language-region tag plus a three-letter country code. Belarusian uses "by" as its language part, but "by" is only the Belarus region code, and the ISO 639-1 language code is "be". The region "BY" and "BLR" are already right. Bulgarian is wrong in both parts: "bg-BJ" pairs Bulgarian with Benin, and "BEN" is Benin's alpha-3 code. It should be "bg-BG" with "BGR". These look like lookup slips in the table, not a logic problem, so the fix is to correct the two entries in place. No mapping or lookup code needs to change.

I leave the rest of the table alone for this task. The Czech entry "cs-cz" is lowercase in the region part, which is inconsistent, but it is outside what I'm fixing. Whatever consumes these codes may have stored or compared the old Bulgarian and Belarusian values, and that probably needs a look. A small test should check that Belarusian returns "be-BY"/"BLR" and Bulgarian returns "bg-BG"/"BGR".